After a profile sync pass fails or is refused, the status stays stuck on that failure. A later clean pass that changes nothing leaves it there. A clean pass should show the profile as synced again, while queued sessions should still read as pending.

Today `Profile` gets the state from `StateOf(outcome.Failed, outcome.Refused)`. When that state is Synced, the outcome has no change, and the current state is anything other than Idle, it keeps the current state and only updates `LastProfilePass`. The intent is that a quiet pass shouldn't flip a Pending state, because sessions are still waiting. But Failed and Refused are not Idle either, so they are kept too. A failure recorded by one pass then outlives a later clean pass. The fix is to narrow the keep-as-is case to Pending or Synced. Failed and Refused describe only the previous pass, so a clean pass replaces them and stamps `UpdatedAt`. I update the comment to match.

A test should record a failed profile pass, then a clean quiet one, and expect Synced. It should also record a session pass with sessions waiting, then a quiet profile pass, and expect Pending with the same waiting count.